The alliance shop test for buying two of a good does not stand on its own. It opens the shop and buys, but it never sets up the server's answer to the buy request. Only the single-purchase test does that, and that test removes the answer again when it finishes. So the two-item check depends on state it does not own and may pass or fail by accident. The two-item purchase should be checked reliably, with the same server answer and the same cleanup as the single purchase.

Right now there are two facts. The first buys one 8001 good at the alliance shop and checks that the request id is 1 and the bag count rises by one. In its finally it removes the P_CZ_BuyGoods_Req answer from mGame.Server.Answers, returns to the homeland base UI and leaves the alliance land. The second fact, AMemberBuysTwoOfAGoodAtTheAllianceShopAndGetsAndPaysForTwo, repeats the alliance and shop setup, uses ShowBuyCountFun and the plus button to pick two, and confirms. It expects held + 2 items, a request count of 2 and gold - 400. But it installs no buy answer and removes none. It probably only works when some earlier state happens to leave an answer in place.

I am folding the two-item purchase into the end of the single-purchase fact instead of copying the answer setup into the second test. That way the flow runs once, under one answer registration, and one finally removes it. The shop window is already open after the first purchase, so I can go straight to ShowBuyCountFun. The second fact and its duplicated setup go away, and the cleanup (the Answers.Remove, ShowHomelandBaseUI, LeaveAllianceLand) sits in the single finally.

Because gold and held are now taken before the first purchase, the expectations shift. The bag should reach held + 3. Gold should drop by 600, since the two-item check used 400 for two, so probably 200 each. The last request should still carry a count of 2. The earlier assertion that the first request id is 1 stays as it is. The test should pin down that the count chosen in the window is what gets sent, delivered and charged, after an earlier single purchase in the same session.